On the personal data maintenance screen, the code box doubles as a search field. If someone types another code there without pressing Enter, the delete, delete-all, add-detail and change-detail actions act on the typed code instead of the person actually on screen. This can wipe or edit the wrong employee. Also, cancelling an edit of the master tab leaves the half-edited values showing. Pressing Next on an empty list leaves the position broken for a later list that has rows. All of these actions should work on the person who is displayed.

The problem is that textBoxKojinCd does two jobs. It shows the current person's code, and it can also be typed into to start a search. The delete-all path passes textBoxKojinCd.Text to ClassKojinData.DoDeleteAll and writes it to the log. The detail delete, the detail add (EditKojinData.Kojin_cd) and the detail change do the same. If a user types "0002" while person "0001" is displayed and then clicks Delete, person 0002 is removed. That is the wrong record, and it is destructive.

The reliable source for the displayed person is the list the form navigates: FKojinList indexed by FCurrPos, with its "kojin_cd" entry. I'll add a small read-only property that returns that code, or an empty string when the list is null or empty, and use it everywhere the text box was trusted. I could clear or reset the text box before each action. But that keeps every action depending on UI state that the search feature is designed to change. Reading from the list keeps one rule and cannot drift.

The master tab's change button is a bit different. There the user edits the fields on screen directly, including the code box. So before switching to "change" mode I'll call GetData, which puts the displayed person's values back, including the code. Otherwise the edit could start with a typed search code sitting in the box. In the same way, buttonKMasterCancel_Click only calls CurrMode("browse") today, so edited but unsaved values stay on screen as if saved. Calling GetData after switching back to browse restores what was there before the edit.

Next has an edge case. When FCurrPos runs past the end it is clamped to Count - 1, which is -1 for an empty list. GetData returns early on an empty list, so nothing fails right away. But if the user then switches to a filter whose list has rows, the -1 stays, and the new list would be indexed at -1. I'll clamp it to 0 as well, which matches what GetKojinList does for a fresh list. The new property also depends on FCurrPos being a valid index whenever the list is non-empty, so this clamp matters for it too.

Delete-all also relies on a change in DoDeleteAll. It now runs the table deletes in a real transaction, rolls them back and rethrows if any table fails, instead of quietly skipping that table. So a failing table now surfaces as an exception from the delete-all path, and none of the table deletes is kept. After a successful delete, the form still reloads the list and the data so the position is clamped to the new count.

Tests should cover several cases. Open person 0001, type 0002 into the code box and press change: the box should show 0001 again. Edit the name and cancel: the original name should come back. With an info_table row pointing at a missing table, type 0002 and delete: an exception should come out and kmaster should still hold all four codes. Remove that row, type 0002 and delete again: only 0001 should be gone. Finally, open an empty "selected" list, press Next, switch to all, and expect the code box to show 0001.